Every test class that starts the game or the SDK has to clear statics that Host.Reset does not reach. Today each class does this by hand in its own way. AdsTests, RaceTests and GameMetaTests each keep their own reset helper, CrossPromotionTests clears promotions in its constructor, and single tests null out RandomNames or the current challenge. The lists drift apart, so one class can inherit stale ads, analytics, challenge or shop state from another. Any start of the game or SDK in a test should begin from the statics a fresh app process has, without each test having to remember which ones.

Right now AdsTests has a static NewProcess that uses reflection to null AdsCenter.Instance, MoPubProvider.Instance and AnalyticsCenter._providers. It also clears _pending, nulls GameEvents' counters and sets sessionCount to 1, and it resets MoPubProvider.NoFill. It runs from the constructor and from Dispose, and several tests also call it by hand before a second Play.StartGame or Play.StartSdk to act like a restart. RaceTests and GameMetaTests each keep their own overlapping copy, which adds the challenge statics and, in GameMetaTests, the shop statics. The real cause is that "a new process" is something each test class has to assemble for itself, so the lists are never the same.

The start helpers are the natural place for this. Play.StartGame and Play.StartSdk already stand for launching the app, so a public Play.NewProcess should run inside both. It takes the union of the resets: ads, analytics, GameEvents, ChallengeManager, ShopMenu, CrossPromotion and RandomNames._names. I keep it public because one AdsTests test needs a clean AdsCenter and MoPubProvider without starting anything. It adds a MoPub GameObject by hand and expects AdsCenter.Init to throw InactivePlatformException, so that test calls Play.NewProcess directly. Every other hand-written NewProcess call just before a start becomes redundant and goes.

NoFill is the edge case. Tests set MoPubProvider.NoFill before starting the game, so the start must not reset it. It stays out of Play.NewProcess, and each class's Dispose resets it to false next to Game.Stop. That means the AdsTests constructor and the reflection constant in AdsTests can go. The GDPR test that starts twice on the same path still behaves like a restart, and the saved consent survives because only statics are cleared. The same holds for the analytics test that starts the SDK a second time, which now gets a new session on its own.

The other classes get the same cleanup. Their private reset helpers and the CrossPromotionTests constructor go, and the manual RandomNames and CurrentChallenge resets inside single tests go too. RaceTests keeps only its Random.InitState seed. For tests, I want to pin down a few things. A second StartGame on a path where consent was accepted should show no GDPR popup. Analytics counts should start over on each start. RandomNames should still throw right after StartSdk until Init is called. A game restarted after a challenge should leave the saved data unchanged.